The main window's theme button needs to actually switch the application's DevExpress skin. The chosen skin should also come back on the next start, so users don't have to pick their theme again every time they open the app. A UI test should cover this.

The test needs a MainForm whose bbiChangeTheme item changes UserLookAndFeel.Default to a different skin when it is clicked. It also needs a startup routine that restores the stored skin. I plan to test at the level of the global UserLookAndFeel.Default because the skin is application-wide. Checking a single form's look would not prove that the theme sticks. The restore path probably lives in ThemeFunctions.StartupTheme, which Program calls at launch. I still need to check where that function stores the choice and confirm that clicking the item persists it right away, not only when the form closes.

The test records the skin before the click and the skin after it, and asserts that the two differ. Then it has to make sure the restore really does something. To do that it sets the skin to Office2019Black and then Office2019Colorful, so the active skin is unlikely to match the chosen one by accident. After that it calls StartupTheme and expects the chosen skin to be active again. The test also needs the DevExpress.LookAndFeel using directive.